The module-startup helpers and the types around them use short, opaque names: a namespace called `b` for the CRT progress/language-support types, a nested `a.gh` for the fixed-size path buffer, and a top-level `kp` for the 4-byte managed-handle holder. Anyone reading the initialization, cleanup or path-copy code has to jump to the declarations to learn what each one is. I want these types and the namespace renamed to descriptive names, with every use across the module code, the example and the tests updated. Sizes, layout and runtime behaviour must stay exactly as they are.

Right now the module initializer builds a `b.LanguageSupport` on the stack and passes a pointer to it through `languageSupportConstruct`, `initializeModule`, `initialize`, `cleanup` and `languageSupportDestruct`. Each of those casts the pointer to `kp*` before calling `handleConstruct`, `handleSetTarget`, `handleGetTarget` or `handleDestruct`. Those helpers read and write the first four bytes as an int holding a `GCHandle`, which in turn holds the current failure-message string. The progress fields `initializedVtables`, `initializedNative`, `initializedPerProcess` and `initializedPerAppDomain` are typed `b.Progress.State`. The `copyPath` and `appendPath` helpers take an `a.gh*`, and `OfflineFile` embeds an `a.gh` as its 260-byte path field.

The code works. The problem is how it reads. `b`, `a.gh` and `kp` say nothing about what they are, and the only explanation is a trailing comment on each declaration. `kp` is marked as a `gcroot<String^>` GCHandle and `gh` as a `char[MAX_PATH]`. I want the name itself to carry that meaning at every use site, because the casts like `(kp*)this0` are where a reader is trying to understand what is going on.

I'll rename namespace `b` to `CrtImplementationDetails`, `kp` to `gcroot` and `a.gh` to `PathBuffer`. I'll drop the `a` namespace entirely, since `gh` is the only thing in it. I'll move `PathBuffer` to the top level next to `gcroot`, where `kp` already sits, so that `copyPath`, `appendPath`, `OfflineFile` and the example can name it unqualified. One option is a `using` alias per file. I'm not taking it, because the declarations would keep the meaningless names and every file that wants the readable name would need its own alias. A clean rename is simpler and leaves one name per concept. The `Progress`, `LanguageSupport`, `ThisModule` and exception types keep their own names inside the renamed namespace, so uses just become `CrtImplementationDetails.X`.

The layouts have to stay byte-for-byte identical. `gcroot` keeps `Size = 4`, `PathBuffer` keeps `Size = 260`, and `LanguageSupport` keeps `Size = 4` with its single `handle` field now typed `gcroot`. The handle helpers dereference the pointer as `int*`, and the example allocates an `OfflineFile` with `@new(260u)` and casts it to the path buffer, so any size change would corrupt memory silently. I also need to check that nothing else in the project already declares a top-level `gcroot` or `PathBuffer`, or a `CrtImplementationDetails` namespace that would merge in unexpected members. A collision there would produce confusing ambiguity errors. The `[FixedAddressValueType]` fields only change their declared type name, so their semantics are untouched.

Beyond this file, a few other places need the same rename. The module-constructor and `initializeModule` file uses `b.LanguageSupport`, `kp*` casts and `b.Progress.State`. The type-declaration file holds the struct and namespace definitions. The example's `copyPath((a.gh*)file, …)` call needs updating, and so does the test that compares `Module1.initializedPerProcess` and `initializedPerAppDomain` against `Progress.State.Finished`. `getModuleHandle` goes through `typeof(b.ThisModule).Module`, so it should return the same module handle after the rename as long as `ThisModule` stays in this assembly.

For testing, the existing initialization test is the right guard. After module startup it asserts that `initialized` is 1, that `appDomainCount` is 1, that both progress states are `Finished`, that `isDefaultDomain` is true and that `__exit_list_size_app_domain` is nonzero. It only needs its qualifier updated. I'd also like a check that `sizeof` of `gcroot`, `PathBuffer` and `LanguageSupport` is 4, 260 and 4, so the layout that the pointer casts rely on can't drift unnoticed.